When the player clicks login with an empty ID or password, the login panel is hidden even though the attempt stops at a message box. The player is then left with no ID and password panel to correct the input and retry. The panel should close only once a login is actually tried.

Right now OnClickLogin first hides Trans_OldLogin. Only after that does it store the ID and password in LoginStageWorker and check them. When the ID is empty, it shows a MessageBox and returns without setting the login try type. The password check returns in the same way. Since the panel is already deactivated by then, nothing remains for the player to fix the input in. The comment also says both empty cases give the same message and set no try type.

I'm moving the SetActive(false) to just before SetLoginTryType(Ap_Teldetec). The panel then closes only on the path that actually starts a login. This is simpler than reactivating the panel in each early-return branch, and it doesn't change the order of the ID/PW setters. I'll extend the comment to say the panel stays open.

A test should cover three cases:
- empty ID: the panel stays active and no try type is set;
- empty password: the same;
- both filled: the panel is hidden and the try type is Ap_Teldetec.

The harness that drives the login through this panel probably relies on this ordering.